Three things go wrong when settings are confirmed with OK. First, the "run on start-up" entry points at the current working directory, not at the program, so it breaks when EasyLearn is started from anywhere else. Second, when the saved column order is shorter than the file's columns, the columns it lists that lie beyond its length are not written back correctly. Third, switching to another file in the dialog and pressing OK wipes the old file's kicked rows. Each should work as expected. The registry keys the dialog opens should also be released afterwards.

In the OK handler, when start-up is ticked, the form writes the EasyLearnPC value under the Run key as Environment.CurrentDirectory plus "\EasyLearn.exe". That is only right when the working directory is the install folder. A shortcut with a different "start in" folder, or a test runner, gives a path to nothing. Application.ExecutablePath already names the running program, so I use that. The key the handler opens, and the app key read earlier for "Directory", are never closed, so I close both once I am done with them.

The column-order rebuild resets each ColumnsOrder[i] to 0. It then searches for the list text among the sample columns, but the inner loop runs j up to ColumnsOrder.Length. That only equals the number of columns when the saved order is complete. With a short order, a sample column at or past that length can never match, and its index silently stays 0. Bounding j by distinctDataSample.Length makes every column reachable. I keep the matching itself as it is.

The kicked-row reset copies an empty working set to the template by clearing the template's set. That assumes the working copy belongs to the same file. After switching files in the combo box, the working dataSet is the new file's, probably with an empty set. So OK clears the old file's RowsKickedH and RowsKickedTypedH even though the user reset nothing. I compare FileLoaded on the working copy and the template. The clear happens only when they match, which leaves the existing same-file reset path working.

In the settings test, I tick runOnStartupCheckBox, press OK and read the Run key. It must equal Application.ExecutablePath, and I delete the value afterwards so the user's machine is not left changed. The file-switch test seeds RowsKickedH with one row before switching and checks that the row survives OK. The column-order test sets ColumnsOrder to { 2, 0 }, reassigns the data set and presses OK. It expects { 2, 0, 1 }, so the column beyond the short list's length must come back as 2 and not 0.